The host smoke test starts the built host and calls it over HTTP, but it only checks one or two reports against a bare invoice row. Today it cannot catch a report controller that fails to load, route or serialize: cash, current status, driver performance, region sales, service-kind sales, ware-category sales and the top-five wares. The test should seed one realistic delivered delivery invoice, with a member, a driver and wares, and confirm that each of these reports answers through the host with the right figure. Without that, a broken wiring could ship unnoticed.

Right now HostServesEveryService seeds a single FACTURE_LAST_VERSION row. It has an id, a timestamp a minute ago and service kind 2, and nothing else. That is enough for the edited-factures chart, which counts one delivery edit as "ارسال:1". It is too thin for the other POS reports the host exposes. They need a member with a region, a driver, a delivered flag, a wares price and line items. So the test passes whether or not those controllers are reachable. The name promises every service, and the test does not deliver that.

I want to seed one delivery invoice that every report can read at once. I'll insert MEMBER 1 with region 1, one item of ware 1 with quantity two at 50000, and invoice 1 at branch 1 with a total of 100000. The extra columns are FACTURE_WARES_PRICE_IN 100000, MEMBER_ID 1, DRIVER_ID 1 and FACTURE_DELIVERED_BT 1. I'm using the StandIn.Invoice and StandIn.Item helpers that the per-report test classes already use. I'm not hand-writing SQL for them, because that keeps column layout in one place. The timestamp moves from "a minute ago" to DateTime.Today plus one second. "A minute ago" can fall on yesterday just after midnight, and current-status asks for today's total sale. The edited-factures assertion should still hold, since it is the same single delivery invoice.

After the existing chart check, I'll add one assertion per report, each reading one figure the seed fixes. Cash summary TotalWaresPrices is 100000. Current status TodayTotalSale is 100000, called with its own query string (uniqueName and branchId only). One driver has one delivered facture. The region chart shows "شمال:1", which relies on region 1 being named شمال in the standing seed, as the region tests expect. The service-kind chart shows "ارسال:100000". The ware-category data has a single category holding a single ware with count 2. Top-five has a single ware with count 2. Deserializing needs the service-layer mapper types and List, so System.Collections.Generic comes in.

Each check is kept to one value that only a correctly routed, queried and serialized response can produce. A mistake in a controller, a route name or JSON shape then fails here, not in the unit tests that call services directly. Using Single() also guards against stray rows from an earlier reset. One thing still needs a look: the copied Debug/net48 host binaries must contain these controllers, or the test fails for a build reason.